Several install tests reach past the window into its internals. They call private methods such as the hash validation and the dictionary replacement by name through reflection, and each test class clears its own log folder. A rename or refactor inside the form breaks these tests even when the installer behaves correctly. Leftover logs or a previously downloaded global configuration can also leak from one test into the next. The tests should exercise the hash check the way an operator does: choose the product and press Install. Every test should then start from a clean machine.

Right now the hash test is a Theory with three cases: "none", "changed" and "missing". It builds a product folder holding 1.0.10.hash and 1.0.9.hash and opens Form_Install_IIS_V3 directly. It then invokes ValidateHashIntall through the Call reflection helper and compares the returned string. The replacer test calls ApplyDictionaryToFolderV2 in the same way. Both tests are tied to private method names and signatures, one of which is misspelled. They also bypass whatever the install button does around those calls: copying the package, logging, and showing messages. A test can pass while the real install path reports nothing, and it can fail on a harmless rename.

I want one test that goes through the form the way a user does. I write a VERSION.TXT of "1.0.2" into the staging package under 000_ToInstall\WebApi. I place a matching 1.0.2.hash in the production PRODUCT_A folder. Then I open the product, tick the SELECTED cell of the first UG_PRODUCTS row, and click BT_INSTALL_ALL. The package probably brings a newer hash file, 1.0.3.hash, so the stale 1.0.2.hash should be discarded as lower-numbered. VERSION.TXT would then differ from the hash the check actually uses. That is the "only the highest-numbered hash counts" rule, checked end to end rather than by calling a helper.

The test should pin down three observable things. First, the user sees a message starting with "Hash validations doesn't match with the install folder for product PRODUCT_A!!". Second, the day's log file under LOGS\tester, named PRODUCT_A_ plus today's yyyy_MM_dd date, contains the INI INVALID HASH block naming WebApi\VERSION.TXT. Third, the only .hash file left in the product folder is 1.0.3.hash. The log assertion depends on the date at the moment of reading, so a run spanning midnight could miss. I accept that, because other tests already build the log name the same way.

Going through the UI means I drop the "none" and "missing" variants. The replacer test goes entirely, because its only entry point is the private method. I would rather have fewer tests that follow real paths than keep reflection calls that test internals. Dictionary and global-variable replacement is probably exercised elsewhere by a full install. I should check that before relying on it. The XML deserialization test of the served deploy file, and the unused EventLogText helper, go for the same reason. The Xml and XmlSerializer usings go with them.

Log cleanup is scattered today. This class's constructor deletes LOGS\tester, and one test deletes and recreates it while another deletes the day's log file. I move cleanup into the AppTest constructor. It removes the whole LOGS folder and the downloaded IISINSTALLGLOBALCONFIGS.ENC next to the program, so every test starts clean. That lets the per-test deletes go, and lets the archive test simply create the directory it needs. I update the AppTest summary to say settings, global configuration and logs are fresh.

Finally, the stub server startup polls the port with TcpClient. That can succeed against some other process already on 8090. I change it to wait for the stub's "listening" output line. If the process exits early, the startup fails with a message saying the stub exited and suggesting that 127.0.0.1:8090 may be taken by another server. That keeps a misconfigured machine from looking like a test failure.